When counting a segmentation with several include lines, the Selected flag written for every record comes from the first line's output tick box alone. Unticking line two while line one stays ticked still marks line two's records as selected. The SBC batch and line-number lookups in the include and exclude steps also read log entries that have just been cleared, or a different series. And a record that matches one code twice, such as one with two preferred contact methods, can turn up twice in the gross output. Each line should carry its own Selected flag, and each record should appear once.

Today the Selected value i is settled once, before the include loop. If OutputcheckedColumn[0] is false, i becomes 0. Otherwise it keeps whatever it held before, probably 1. Every insert into #tempURN then writes that same i, for every row of dg_Include. A user who ticks line one and unticks line two gets line two's records marked as selected all the same. The intent is clearly per line, so the fix is to work out i inside the loop over r from OutputcheckedColumn[r]: 1 when checked, 0 otherwise. That puts it next to where CSC is read for the same row, and the single check before ClearTempTables can go. This assumes OutputcheckedColumn has an entry for each row the loop visits, which stops before dg_Include.Rows.Count - 1. I should confirm that where the array is filled.

The second problem is in the SBC branches of both the include and exclude loops. After the MR_Segmentation work, they look up the current batch with SECTION = 'INC' and Series = 'SBC'. They then take the next line number with SERIES = 'IMP' in that batch. The comment above ClearTempTables says INC and EXC lines are removed first and SEL entries are kept because these lookups read them. So reading INC finds nothing that survives the clear, and COALESCE quietly falls back to batch 1. The line-number query mixes in the IMP series, which has nothing to do with the SBC row being handled. Both queries should read SECTION = 'SEL' and Series = 'SBC'. The line-number query should filter on section and series as well as the batch, so the next number follows the SBC selection log it belongs to. I am keeping the COALESCE defaults, since an empty log still needs to start at batch 1 and line 1.

I considered changing the comment instead of the queries, but the comment describes the order ClearTempTables relies on. The INC reading is the part that disagrees with it. I also thought about dropping the clear, but that would bring back duplicate INC and EXC log lines on a rerun.

The third problem shows up with data like record 1001, which has two preferred contact methods. The code insert for that line produces two #tempURN rows with the same URN and the same Linenumber. #GrpURN groups correctly to one URN with its minimum line. But the join back to #tempURN on URN and Linenumber matches both rows, so #GrossOutput_URN gets the record twice. Adding DISTINCT to that SELECT INTO removes the copy. The columns it takes (Selected, Code, CSC, UnionSource) probably come from the same line for both rows, so they should collapse into one. Grouping the join instead would also work, but DISTINCT is enough. It also keeps the comment about pulling the values from the winning line accurate.

Edge cases: a line with an empty CSC cell still goes in as an empty string, and i no longer leaks from one row to the next. In the exclude loop i is not used, only the batch lookups change. Whatever reads #URN afterwards should now see per-line Selected sums. I should check that the net and running counts shown in dg_Include do not depend on Selected.

A test should drag MID and NTH into the include grid and tick an email preference, which adds a third line. It should then untick the second line's output column, exclude BOOK, and run the cumulative count. Summing Selected per LineNumber in #URN should give 0 for line two and non-zero for lines one and three. The include grid's counts should not double-count record 1001. The URN total, Print and Next should behave as before.